The mission tests press scroll items by hard-coded positions, such as ScrollItem_Common#9 for cat 2 and #12 for the cushion. They break whenever list contents or creation order shift. They should pick items by list and database id, as the game screen tests already do.

GameScreenTests has a private PressItem helper. It walks ScrollItem_Common#1, #2 and so on, checks whether each item is a child of the given list Transform and carries the wanted GetDBID, and then runs "press ScrollItem_Common#n.method". MissionTests cannot reach it, so it falls back to fixed indices. Those indices depend on how many items other scrolls created first. I don't want to copy the helper, so I'm moving it unchanged into the GameTest base class as protected, next to Find. GameScreenTests then loses its private copy, and MissionTests calls PressItem on _petshopScroll with id 2 and on _houseScroll with id 1.

One edge case: the loop has no upper bound. If no matching item exists, Find runs past the last item, and the cast probably fails, or item is null and dereferencing it throws. Either way the test fails loudly rather than pressing the wrong thing, which I accept. The mission tests themselves should show that the right cat and cushion get pressed, whatever order the lists were built in.